The master-data tests name their rows after old issue numbers: 'I5' for departments and processes, 'I6' for account heads, and 'I8' for the party/employee rows. Those numbers mean nothing to anyone reading the tests now. Short codes like that could also plausibly match real master data, which the cleanup LIKE patterns would then delete. Other test files already use readable 'Z…' prefixes such as 'Zab', 'Zrp' and 'ZVT'. The heads, department and process tests should follow the same convention. The wanted outcome is that they still clean up after themselves and still assert the same behaviour.

Today MasterHeadTests creates its rows with the prefixes 'I5' and 'I6'. Departments and processes get codes like 'I5F1'..'I5F15' and 'I5D'/'I5P', with names like 'I5 Fixture 1', 'I5 Cutting' and 'I5 Polishing'. Account heads are named 'I6 Petty Cash' or 'I6 Parent', and the test AC_HEAD_OF row has STD_CODE 'I6'. DisposeAsync removes them with LIKE 'I5%' on M_PROCESS and M_DEPARTMENT codes, LIKE 'I6 %' on M_ACC_HEAD names, and an exact match on STD_CODE 'I6'. The header comment explains the prefixes. The fixed negative IDs -8501..-8525 are a separate mechanism and stay as they are.

The problem is naming, not behaviour. 'I5' and 'I6' are leftovers of issue numbering that the other test headers are also dropping. A bare letter-digit code is also the kind of value a real department or process code might start with, and cleanup that deletes by LIKE 'I5%' on a shared year schema would take such a row with it. I can't say that happens, but a 'Z' plus mnemonic prefix is far less likely to collide. The voucher, report and account-book tests already use 'ZVT', 'Zrp'/'ZRP' and 'Zab', so this brings the file in line.

I'll use two prefixes, not one, because the file already separates two domains. 'Zdp' covers department and process, whose cleanup is by CODE. 'Zhd' covers account heads and the AC_HEAD_OF list row, whose cleanup is by HEAD_NAME and STD_CODE. Merging them would make the head cleanup pattern also describe department codes, for no gain. I'll keep the trailing space in 'Zhd %' for heads, as 'I6 %' had, so the pattern only catches names built as prefix, space, words. The PartyEmployeeTests file moves from 'I8' to 'Zpe' in the same spirit, with its department CODE becoming 'Zpe'.

Edge cases are mostly about length and matching. The new codes are longer: 'ZdpF15' is six characters where 'I5F15' was five, and the STD_CODE and COMMON_USE values grow from two characters to three. I still need to check the column widths of M_PROCESS.CODE, M_DEPARTMENT.CODE and M_STD_LIST.STD_CODE/COMMON_USE in the schema so the inserts don't fail or truncate. LIKE is probably case-sensitive here, so the mixed-case prefix has to be typed identically in inserts, typed input and cleanup. Picks by option text such as 'Zdp Fixture 1' versus 'Zdp Fixture 10' behave exactly as the 'I5' versions did, so nothing changes there.

Every literal that flows through the UI must move together. That covers the typed values and the picked option texts. It also covers the expected messages: "1. Code 'ZdpD' already exists!" and "Check : Zhd Child &lt;- Zhd Parent!" embed the names, so they change too. The fixture inserts, the manager account name 'Zdp Manager', the tree assertion on 'Zhd Cash Box' and the 'Zhd Empty' list entry follow, along with the header comment so it describes the new prefixes. Nothing in the pages under test should need to change.

The tests themselves pin the behaviour down. Process add, edit, delete and paging; department validation and duplicate code; head add and edit; tree selection; and the parent-cycle save must all pass unchanged apart from names. I also want to confirm after a run that no 'Zdp', 'Zhd' or 'Zpe' rows remain in M_PROCESS, M_DEPARTMENT, M_ACC_HEAD, M_STD_LIST or M_ACCOUNT, which shows the cleanup patterns match what the tests create.